The EBC reader cannot turn a slave's Settings@CheckRevisionNo text ("Exact", "Stages", "Minor") into EniBuilder's revision-check setting, or turn that setting back into text. EniBuilder needs this to honour the revision check the ECATBuilder writes. Unknown or missing text should fall back to Exact.

The config generator writes CheckRevisionNo as "Stages", "Minor" or "Exact". When there is no revision check it now leaves the attribute out entirely rather than writing "None", so EniBuilder keeps its default. This reading side therefore has to turn the attribute text into EcEniSlaveSettings.CheckType. I'm adding a static ConvertCheckType(string) beside the other conversions in this class. It maps "Stages" and "Minor" to their values, and any other text, including a stray "None" from older files, maps to Exact. It also needs a reverse overload that returns the enum's ToString(), so the names read and written match exactly.

The match is case-sensitive on purpose: it follows the exact spellings the generator emits. Whoever reads the Settings element probably still needs to call this, and that caller needs a look. A test should check that each of the three spellings maps to its value, that unknown text or an empty string gives Exact, and that converting a value to text and back returns the same value.